In the training assistant's module list, training modules that have no training type assigned do not show up at all. The other related data, such as executions, motor activities and appointments, is already optional. A module with no training type should still be listed alongside the others, so users can find and edit modules whose type was never set.

The finder query starts from training modules. It attaches executions, motor activities and training module appointments through left outer joins, so a missing match there keeps the module row. The training type is different: it is attached with an inner join on TrainingModuleCommonEntityInfo.TRAININGTYPEIDFULL. A module whose training type id is null, or points to no existing row, drops out of the result completely. Making that join a left outer join, like its neighbours, keeps those modules and leaves the training type columns empty.

I'd rather relax the join than filter or backfill data. The inner join looks like an oversight, not a rule. One thing still needs checking. If the active category tab filter, or another filter in the FinderComplexToken, tests a training type column, those null rows would still be excluded, and that may be the intended behaviour. The code that reads the results probably has to cope with a null training type name or id. A test should include a module with no training type and expect it in the list. It should also check that modules with a type still appear exactly once.